The flight-dynamics script for the quadcopter is hard to read where it repositions the GPS target and rescales the mountains. It uses throwaway temporaries with meaningless names (yy, zz, yy2 through yy5, xx, zz2, MT1, MTX, MTXX and similar), which hide what each step does and make the GPS hold, return-home and terrain-scaling logic difficult to review or change safely. I want these passages to read clearly, with names that say what is being adjusted. Flight behaviour, GPS hold, return-home and mountain scaling must stay exactly as they are.

Unity does not let me assign a single component of a transform's position or localScale directly, so the script copies the struct, changes one field and writes it back. That pattern is fine, but here each copy gets its own cryptic local. For the GPS target the code reads the drone's height into yy, copies GPS_pos.position into zz, sets zz.y and writes it back, so GPS_pos_dist becomes a horizontal distance. The GPS hold branches, the once block and the once_2 block, then snap GPS_pos to the drone's x and z through xx, yy2, yy3, yy4, yy5 and zz2. The return-home branch does the same with home_point_hor's x and z. The mountain code does it three times per branch with MT1 to MT3, MTX to MTZ, and int values MTXX to MTZZ set to 1.

Nothing is functionally wrong. The problem is that the names say nothing. Someone reading "yy4.x = xx" has to trace several lines back to learn it means "move the GPS target to the drone's x". The same letter means different things, too: yy is a float height near the top, while yy2 through yy5 are Vector3 copies of the GPS position.

My plan is one Vector3 named gps_position, declared where the drone's height is copied in, and reused by plain assignment in the nested hold and return-home blocks. C# would reject a redeclaration of that name inside a nested scope, so reuse is also the only way to keep one name throughout. For the mountains, each branch gets its own local named scale. The if and else blocks are siblings, so declaring it in both is allowed. The int temporaries go away and the literal 1 is assigned straight to the float field, which gives the same value.

I could collapse each x-then-z pair into one read and one write, and compute the mountain scale once and set all three axes together. The code clearly invites that, and since re-reading the position right after writing it returns the same value, the result would probably match. I still keep the read-modify-write per axis. That way each edit is a rename with the same order of transform reads and writes, and any deeper cleanup can be its own, separately reviewed step. The scale expression range*0.01f*0.5f+0.5f stays written out for each axis for the same reason.

Edge cases to keep intact: the height copy must still happen before GPS_pos_dist is computed, and before the GPS_mode branch uses the target. In return-home, the target must still be moved to home_point_hor before home_distance_hor is measured. The mountain condition must stay range > 100 with the human camera inactive, and scale must stay at 1 otherwise. The comments about horizontal distance, the 0.3-per-unit pull capped at 0.8, and the mountain growth still describe the code, so they stay. No other file should need changes, since only locals are renamed and no fields or public members change.

For testing, I would check that GPS_pos_dist ignores vertical offset, that releasing the sticks outside sm_mode 4 snaps GPS_pos to the drone's x and z, and that the second snap fires after two seconds or once speed drops below 0.5. In return-home, GPS_pos should land on home_point_hor's x and z. The mountain scale should be 1 at range 100, 3 at range 500, and 1 whenever the human camera is active. These should match what the current code produces.